The deterministic fight tests check that a seed replays the same fight and that a different seed plays a different one. They never check how the player's opening hand is drawn. The worry is that the deck's last card, double_punch, never shows up in an opening hand, which could come from an off-by-one in the shuffle or draw. A test should show that over several seeded fights that card can open a round in the player's hand.

The Run helper plays a headless fight. Each loop of PrepareRound then StartRound starts a round, and the helper records Trace, Results, BlockedDamage and projectile hits, but nothing about the cards dealt. To check the opening hand, I need a capture point after PrepareRound has dealt the hand and before StartRound begins play. I'll take it only when frames is still 0, so just the first round is recorded. The cards go into a new Opening list beside Results, holding the Id of each Tactic in Teams[0].Fighters[0].Deck.Hand.

In the determinism test I'll add a check across seeds 1 to 5, each with Rounds = 1 and RoundDuration = 1 to keep the runs short. It flattens the openings with SelectMany, which needs System.Linq, and asserts that "double_punch" appears somewhere. One seed isn't enough, because a single shuffle can fairly leave the last card out of the hand. Pooling a few seeds keeps the test stable while still catching a draw that can never reach the deck's end. This relies on double_punch being the deck's last card and the hand being filled by PrepareRound. Both still need a look against the deck definition.